The rookie team pick sorts every team alphabetically and then hides tiles 30 and 31, assuming the two special teams land there. If a special team's name sorts earlier, a real team gets hidden and a special one stays selectable. The special teams should always be the hidden ones, whatever their names.

Right now the pick screen takes the teams from BasketTeamManager and sorts them by m_sTeam with a case-insensitive invariant compare. It then deactivates elements 30 and 31. That only works if the two special teams happen to sort last by name, which is a coincidence of naming. I'll change the comparator so isSpecial() is compared first: when the flags differ, false sorts before true, so special teams go to the end. Otherwise it falls back to the existing alphabetical compare. I'll keep hiding by fixed index rather than hiding by flag, since the layout still assumes 32 teams. The comment there should now say the hidden tiles are the special teams.

For the test, before start() I'll reach into m_aoBundledTeams and prefix each special team's name with "A" so they would sort first alphabetically. Then I'll run the existing first-run flow. The 32-team assertion and the path through to the main menu should still hold with the special teams hidden at the end.